The array rotation extension gives wrong results. The timestamp it uses to pick an offset comes out garbled, and the elements moved to the end are written to the wrong slots. The result should be a true rotation, like the documented [a,b,c,d,e] → [d,e,a,b,c].

The method takes the milliseconds since the Unix epoch and uses `ts % array.Length` as a rotation offset. Today that value is first cast to `int` before it is stored in a `long`. Current epoch milliseconds are far beyond the `int` range, so in an unchecked context that conversion gives an unspecified value. It could well be negative, and a negative offset then probably breaks the indexing. Casting to `long` keeps the real value, and the modulo stays non-negative. The elements that were taken out of the front (`tmp`, `offset` of them) belong at the tail. Writing them to `array[i+offset]` only lands in the right place when `offset` is exactly half the length; otherwise it overwrites shifted data or indexes past the end of the array. The correct target is `array[array.Length - offset + i]`.

I leave the surrounding shift logic alone and fix only these two expressions. The offset still depends on the clock, so a test cannot pin down an exact output. Instead it should check that the result is always a cyclic rotation of the input. For length 5 and offset 3 that means [d,e,a,b,c]. The test should also cover offset 0 and a one-element array, which should come out unchanged.